When the tests are launched through the custom runner (tests/run.sh), they cannot find the stubs folder, Program.exe, or the preview PNGs. They resolve paths against the runner's folder instead of the test build output. Paths should resolve from where the tests are built, whichever runner hosts them.

Today Support builds Stubs and Program from AppDomain.CurrentDomain.BaseDirectory. Stubs is four levels up from there, and Program is Program.exe beside it. That holds when the test host's base directory is the test output folder. Under tests/run.sh the tests run in the runner's own AppDomain, and its base is the runner's folder, so every derived path points at the wrong place. The fix is to anchor on the folder of the assembly that holds Support, using Path.GetDirectoryName of typeof(Support).Assembly.Location, held in a private Folder field. I could set up the AppDomain's base path in the runner instead, but anchoring on the assembly works under any host and needs no runner changes.

Every other use of BaseDirectory has to move as well. The self-test check in CommandTests lists and deletes installer-*.png files in the base directory, so it should take the folder from Path.GetDirectoryName(Support.Program) instead. It is probably worth searching the rest of the test code for any remaining BaseDirectory use. Shadow copying could put Assembly.Location somewhere else, so that still needs a look. The test to pin down is SelfTestPassesAndWritesThePreviews: its four preview PNGs should appear beside Program.exe when the suite runs under tests/run.sh.